In build mode's trigger window, suppose I give one trigger a task, type some text into that task's field and press Enter. I then add a second trigger with a new task. If I press on the new task's empty field and hold the button a moment, as happens when starting a row drag, the field fills with the first trigger's task text. Saving the new trigger then stores that text as well. A field that was pressed but never typed in should keep showing what it showed before, and the trigger should save that.

Today setFocus in the UI manager moves the focus and then always calls handleInput_LoseFocus on the part that had it. The doc comment says this is where a text field commits or drops its edit. Typing is carried over only when the focus goes straight from one text field to another, and wasTyping is read from ControlsManager.I.textInputMode before anything changes.

The cause is the held press. A press on the task field's data1 gives that field the focus. If the button stays held past the row-drag time, the focus moves on to the task grid. The text field then gets handleInput_LoseFocus even though no text input mode was ever started for it. Its "drop the edit" path restores the text it was last edited to. The same field object seems to be reused for the new trigger's first task, so that text is the previous trigger's "aaa". saveTriggerChanges then reads the field and writes "aaa" into the new trigger's task.

I could change what the text inputs restore on losing focus, for example by refreshing their remembered text whenever the grid rebinds them. That touches UITextInput and UIDynamicTextInput separately, and every place that sets their text would need a look. The simpler rule belongs in setFocus: losing focus only means "commit or drop an edit" if an edit is in progress. So I skip handleInput_LoseFocus for a UITextInput or UIDynamicTextInput when wasTyping is false. Any other kind of part is still told, because its handler may do something unrelated to typing. I'll update the doc comment so the rule is written down.

Edge cases. A field that is really being typed in still gets the call, so Enter, clicking elsewhere and moving to another field behave as before. Moving between two text fields while typing still keeps textInputMode on. A text field that was focused but never typed in is now left alone, and it keeps its displayed text. That is what we want. I should still check whether any text input relies on handleInput_LoseFocus for cleanup outside typing; probably none does.

The test should reproduce the user's path in build mode. Open the trigger window and add a trigger and a task. Place the mouse over data1, click, type "aaa" and press Enter, then assert that the trigger's task data1 is "aaa". Next, add a second trigger and task and confirm the field reads "". Drive the left button through a press, a frame held at 0.3 s, and a release. Assert that the field still shows "" and that after saveTriggerChanges the new trigger's task data1 is "". To drive the button one frame at a time, the test can set the commandPressed, commandHeld and commandReleased entries for "lm", call UIManager.I.handleInput, and reset the entries afterwards.